When an axis drive is faulted, the stage can still look as if it moved correctly, and an AOI scan can start even though Z never reached its start height. Synchronous moves should report failure when a drive faults. A scan should not start if Z cannot reach its starting height, so the caller is not misled and a scan at the wrong focus is avoided.

The stage test exercises moves and polling against the simulated controller, but nothing checks the return value of `STAGE_MOVE` when a drive faults. I want the synchronous move to return false when a target axis faults. That holds for a single-axis move where the other axes are `double.NaN` and only axis index 4 is given (3). It also holds for a combined X/Y/Z move once axis 2 is faulted. `STAGE_SCAN_AOI(1, 0)` has to return false in the same case, because it relies on Z reaching its start height first. That is probably the same synchronous move, and its result has to be checked rather than ignored.

The test sets `Controller.Sim.Axes[n].Fault` and clears both faults in a finally block, so later tests in the shared simulator start clean even if an assertion fails. The test should pin down the false returns. The stage code still needs a look to make sure it propagates the move failure and does not just wait out a timeout. The scan path must bail out before any X/Y motion or acquisition starts.